Several local names and one field in the raptor AI read as if they mean something else, and that makes the code misleading to maintain. The motion gate field is named for Rage, yet it drives the gait for every state and for remote clients. The flash-pause amount is named as if it were a resume value. The "no fresh path" flag actually means the agent is near the end of its path. The Hunting animation flag actually means the raptor is walking. Each name should state what the value holds, with no change in behaviour.

The AI keeps a RaptorMotionGate in a field named _rageMotionGate. It is created at Start, rebuilt lazily in SampleActualMovement and in the remote presentation path, reset for non-owners, and read in the pose selection that picks walk or idle animations across every state. The field has nothing to do with Rage in particular. Someone reading the Hunting branch or the remote gait log would reasonably think a Rage-only filter was feeding them. The field's doc comment already describes it as a general filter of per-frame travel into a moving or idle gait. So I'm renaming it _motionGate, and every reference has to move with it: the declaration, the reset at Start, the non-owner reset, the null guards, both Sample calls, the IsMoving reads, FilteredSpeed in the log, and the check that computes "moving".

In the Update block, the value RaptorTzpRules.PauseDelta returns is named resumeTzp. By the surrounding comment, that value is the number of seconds the deadlines get pushed forward while the raptor is paused. It is added to _rageEndsAt, and to _rageStartEndsAt while in RageStart, and it is passed to CandyRush.HoldTzpForFlash. pausedSeconds says what it really is. The check that it is greater than zero stays exactly the same.

The roaming check defines noFreshPath as: no path is pending, the agent has a path, and remainingDistance is at most 2. That describes being close to the end of the current path, so the name reads almost backwards. nearPathEnd fits the condition. The early return on reachedDestination or that flag does not change. In the escape sort, the comparer result named distance is really the outcome of comparing path distances in descending order, so I'm calling it byDistance. The Score tie-break stays as it is. In the Hunting pose branch, hunting is true when the raptor is not holding within reach (on the owner) and is also moving. It selects Walk_Creepy and the movement speed multiplier, so walking is the honest name. The state is already known to be Hunting at that point.

I'm choosing renames over restructuring. These are places where the name disagrees with the meaning. Adding helper methods or pulling the gate logic out would widen the change for no gain. I'm also keeping the field type and the construction sites unchanged, including the lazy re-creation guards, so that a null gate after a reset still behaves as it does today. Since _motionGate is private, nothing outside this class should depend on it. I'll still search the project for any reflection or string-based access to the old name before renaming.

The same kind of cleanup is happening in nearby files. The network message reader's byte that gets compared against 210 is really a message kind. In the stomach component, the stage count, the axle blend weight, the restore-loop key and the saved overrideDontSpawnBody value get clearer names. Those are independent of this file, but they should go together, and the log text there keeps the same format with the new variable names.

Behaviour should not change at all, so tests only need to confirm that. Owner and remote gait selection should give the same walk or idle outcome for the same travel samples. The 0.55 s remote hold should still bridge gaps between updates. Rage deadlines should still shift by exactly the paused amount while flash-stunned. Roaming should still skip re-pathing within 2 m of its destination or path end. The escape order should still be path distance descending, then score descending. A clean compile with no stale references is the main check.